When the hero's attributes change or its equipped skills change, the total fight power does not follow. Only some sources, such as pets, update it today. Attribute and skill changes should also refresh their share of the total, so the displayed power stays accurate.

The switch on PowerChangeTriggerEnum recomputes one part of the power per trigger. The Pet case sets PowerFromPet from PetManager, for example. The hero's skill code already casts "TotalPower" events with the Skill trigger from EquipSkill and ResetAllSkill, but nothing here handles Skill, or Attri either. So PowerFromSkill and PowerFromAttri never refresh, and the total computed afterwards from User.Me.CurHero uses stale values. I'll add an Attri case that scores CurHero.FinalAttribute through EquipManager's GetPoint, so it uses the same weighting as equipment points. I'll add a Skill case that sums Power over SkillSlotInfo.Values, which brings in System.Linq.

I count only the slotted skills, not SkillList. Only equipped skills fight, and ResetAllSkill empties the slots. An empty slot dictionary should then give a skill power of zero. A test should check that equipping a skill and then resetting all skills brings PowerFromSkill back to 0. It should also check that an attribute change moves PowerFromAttri. Whatever casts the Attri trigger when attributes change still needs a look.